The result screen script keeps two timers side by side, `timer` and `timer2`, and the second name says nothing about its job. That makes the spin-result logic hard to follow. Give it a name that shows it paces the good/bad result sound, with no change in behaviour.

In the update path of `Result`, while `spinWheel.stop` is true, both timers count up by `Time.deltaTime`. `timer` hides the star objects once it reaches 5.5 and then resets. `timer2` is checked against 0.9. When it passes that, it plays the `aS` source if `good` or `bad` is set, clears that flag, and resets to 0. When the wheel is not stopped, both reset to 0. So `timer2` is only a sound delay. A reader has to trace every use to learn that, and it sits next to a counter with an equally vague name.

I'm renaming it to `soundTimer` at the declaration, the increment, the 0.9 comparison and both resets. The field is private, so no inspector value or outside reference should break, though a quick project search is worth doing. `timer` keeps its name for now to keep this pass small. The sound-pacing logic stays exactly as it is, so the existing play-mode behaviour is the check: the sound still fires about 0.9 seconds after the wheel stops.